A new player currently has no dress-up slot, so they cannot wear anything until they buy more. The saved data also has nowhere to keep gacha tickets. A new player should be able to wear one dress item from the start. Tickets for the collection gacha and the dress-up gacha should be stored and kept between sessions, so that a ticket can pay for a spin.

Today SaveData.Data declares dressCapacity with no initial value, so a fresh save starts it at zero and a new player cannot wear any dress item. Next to it, catCapacityCurrent already starts at 3 with a comment saying a new player has room for three. I follow that pattern: dressCapacity starts at 1 and gets a matching comment. The shop is gaining a dress-slot item that adds to dressCapacity, so buying a slot should raise the count from 1 rather than from 0.

The purchase window is being changed so that a gacha spin first takes a ticket, if one is held, instead of charging coins or diamonds. It reads and decrements collectionGachaTicket and dressUpGachaTicket, so both need to be plain int fields in Data. They should sit beside collectionNumList and be saved with the rest. They start at zero. Older saves that lack these keys probably load them as the default. Whether an old save holding dressCapacity 0 should be raised to 1 still needs a look.

Tests should pin down that a fresh player has dressCapacity 1 and both ticket counts at 0. They should also check that a held ticket pays for a spin and leaves the coin or diamond count unchanged, and that the ticket count goes down by one.